A few local names in this view model are wrong or say nothing about their contents. The handler behind ImportFromDeviceCommand is spelled with a lowercase "f", so it does not match the command it serves. The local that holds the save-confirmation text is named as if it were a flag about an existing file. The local that holds the asterisk string written to the Wi-Fi log is called "password". Each one invites a misreading during review, especially the one next to real credentials. The names should say what the values hold, and behaviour should not change at all.

The constructor wires ImportFromDeviceCommand to a private async void method named ImportfromDevice. Nothing is wrong at runtime, but searching for "ImportFromDevice" finds the command and not its handler. The method is private and is only passed as a delegate in the constructor. I can rename it together with that one reference. I will still search the project for the old spelling, in case something else refers to it by name.

In the save prompt, a local called fileExisting starts as AppResources.SaveFile. It becomes AppResources.SaveChangedFile only when the stored LastFileName has text from the last dot onward equal to ".trw". It is then used as the Message of a CustomAlertData in both the non-UWP branch and the UWP branch. The name reads like a boolean, but the value is always message text, so saveMessage describes it better. Both branches have to use the new name. The extension check itself stays as it is: a name with no dot gives an index of -1, fails the ">= 0" test and keeps the plain message.

In the network logging code, the variable password holds only asterisks, one per character of the network password. That string is what goes into the "Password:" log entry. A reader skimming the code could easily think the real password is being logged. Calling it maskedPassword makes it clear that only the mask reaches the logs. The comment above it already says so, and the new name agrees with it. The existing note that Password must be non-null still applies, because Count() is called on it directly. I am not changing that, since this is meant to be a naming pass only.

I am choosing to rename rather than add comments, because a clear name answers the question where the variable is used, and a comment only helps at the declaration. The same kind of cleanup is happening elsewhere: an onboarding counter, a misspelled toast variable, a popup lookup variable, the ReadFile parameter and some PDF locals. These renames sit alongside that work. A test has little to pin down beyond what already holds. ImportFromDeviceCommand should still run the import flow. The save prompt should still show SaveChangedFile for a last file ending in ".trw" and SaveFile otherwise, including a name with no dot. The Wi-Fi log should still record a string of asterisks as long as the password.